The FreeSwitch media provider and several neighbouring routing files have grown `using` directives that nothing references. This file also carries a `mFreeSwitchPlatform` field that appears to be dead. This clutter hides the real dependencies and produces compiler and IDE warnings. It should be cleaned out with no change in behaviour.

In the FreeSwitch media provider class, the imports of `Elderix.PlatformGateway.Interfaces` and `Elderix.PlatformGateway.Metrics` seem to be unused. The private readonly `FreeswitchPlatform mFreeSwitchPlatform` field also looks unused. Before deleting the field I need to search the whole class, including any partial parts, for reads of it. If the constructor assigns it, that assignment has to go too. Whoever injects the platform may then carry an argument that nothing uses, and that is worth a look. `FreeswitchPlatform` itself still resolves through `Elderix.PlatformGateway.Freeswitch`, so that import stays.

The same tidy-up runs across sibling files, where unused imports and aliases are dropped. One of those files also changes the default `OutQueueEventCause` on `RemoveItem`, so that one is not purely cosmetic. I keep this file's edit cosmetic. Given the reflection-heavy MassTransit consumer wiring, the check that matters is a clean build with no new missing-type errors, and existing consumer tests still passing.